The assembly-file emit helper still refers to the AnsiSql `Keyword.As` member. The keyword naming it depends on has moved to names like `Aas` and `End_`, so this helper no longer lines up with the keyword set. It needs to match again so the project builds and still emits AS.

Today the helper that builds an assembly file decides whether to include AS. It uses the `aas` argument when one is given and falls back to `assemblyFileAasDefaultValue` when it is null. When the answer is yes, it asks `SqlEmit.Instance.Keyword` for `Keyword.As` and attaches the comments to it. Sibling emitters now use `Keyword.Aas`, `Keyword.End_` and `Punctuator.Lpar`/`Rpar`. That tells me the AnsiSql keyword and punctuator members probably follow a new naming scheme. The old `As` reference is the mismatch.

The fix is only to point at `Keyword.Aas`. The ternary logic, the `Option.New<SqlExpr>(fileName)` handling and the rule that comments ride only on AS stay exactly as they are. I do not want a local alias or a compatibility member, because the sibling emitters already use the new names directly. Other emitters that still use `As` or `End` probably need the same rename, so the whole solution needs a search. A test should pin three cases. An explicit true emits AS with the comments. Null follows the default. False yields an empty option while the file name stays optional.